An electricShock trap set to start off uses its timings backwards. It waits its `on` time before switching on, then stays lit only for its `off` time. It should wait its `off` time dark and then stay on for its `on` time, so that level designers' settings mean what they say.

In the startOff branch of electricShock, the check that switches the inactive child on compares elapsed time against `on`. The check that switches the active child off compares against `off`. The two fields are swapped, so a trap with on = 1 and off = 0.5 stays dark for 1 and lit for 0.5. The fix is to swap the two fields in those comparisons: the inactive child waits for `off` and the active child waits for `on`. The timer reset and the activeSelf guards stay as they are. I leave the non-startOff branch alone here, though it is probably worth a quick look for the same mix-up.

The existing test's name and timings encode the wrong behaviour, so they have to change. With delay 0.5, on 1 and off 0.5, the test should check these points:
- The child is still off shortly before the off period ends.
- It is on just after.
- It is still on near the end of the on period.
- It is off again after the on period.

The checks on both sides of each boundary are what would catch the swap coming back.